The evaluation period API still uses the old role names and an old default sort, and it no longer matches the new role model. Read endpoints (list, paged list, get by ID, current period ID) are gated at the old standard-user level. Every write operation (create, update, freeze, unfreeze, roll forward, delete, restore) is gated at the unassigned level, so almost anyone could change or remove evaluation periods. Read access should start at report readers. Changing periods should be limited to system administrators. The paged list should default to ordering by description.

The evaluation period controller has MinimumRole attributes on every action. GetEvaluationPeriodList, GetAll, GetByID and the endpoint that returns the current period's ID require Roles.StandardUser. Create, Update, Freeze, UnFreeze, RollForward, Delete and Restore require Roles.Unassigned. GetAll also defaults its orderBy parameter to EvaluationPeriodOrderBy.Default. Other controllers are moving to a new set of role names in the same pass: ReportReader, Reader, ItemOwner and SystemAdministrator, in place of StandardUser, PowerUser, Admin, Unassigned and Unknown. So the old names here probably need to go for this controller to line up with the rest of the role model, and maybe even to build.

The write endpoints need the most thought. With Unassigned as the floor, any user who has an account can freeze a period, roll it forward or delete it. That is not what we want. These actions shape what every other user sees for a whole period, so they belong to system administrators. I am moving all seven mutating actions to Roles.SystemAdministrator. That matches the Restore route on the evaluation controller and the change-log endpoints, which are also moving to SystemAdministrator. Freeze and UnFreeze get the same floor as each other, so a period that an administrator freezes cannot be unfrozen by someone with less rights.

For reads I am choosing ReportReader. GetByID on the evaluation controller is also moving from StandardUser to ReportReader, so the same choice here keeps reading a period consistent with reading its evaluations. A report reader has to be able to pick a period and load the current one, or the reports are useless to them. I still need to check how MinimumRole compares roles, and that ReportReader sits below SystemAdministrator in that order. If it does not, the split between read and write would not work the way I intend.

The default sort is the other part. EvaluationPeriodOrderBy.Default is probably gone, or at least no longer wanted. The data repository interface now defaults GetAllEvaluationPeriods to EvaluationPeriodOrderBy.Description, so I set the controller's default to Description too. The service interface, which now sits in its own file, defaults to EndDate instead. The controller always passes orderBy through explicitly, so the service default does not affect API calls. Still, the two defaults differ, and I should look at whether that is intended. I am not changing anything else in the method bodies.

The enum values also need a check. Description must exist in EvaluationPeriodOrderBy, and the repository must sort on it correctly when isDescending is true, which stays the default. Further files are changing alongside this one, probably the Roles enum itself and the remaining controllers. So I should search for any leftover StandardUser, PowerUser or Unassigned references. That includes the front-end or policy code that hides the freeze and delete buttons by role.

Tests should pin down the role split. A report reader can call the list, the paged list, get by ID and the current period ID. The same user gets rejected on create, update, freeze, unfreeze, roll forward, delete and restore. A system administrator succeeds on all of them. Another test should call GetAll with no orderBy and check that the service receives EvaluationPeriodOrderBy.Description with isDescending true, page 0 and page size 20.